When the app goes to the background and comes back, the time spent away should be credited: quest progress should move on as if that time had passed. The result must also be saved using the player's real figures, not the altered in-memory values the game keeps while backgrounded. Today the test host cannot model this, because "wait" keeps running frames while the app is paused.

Right now the host's pause and resume commands only broadcast OnApplicationPause and OnApplicationFocus. Wait always calls EngineLoop.Run, so frames keep ticking between them. A test of time away therefore measures ordinary play, not a real background period. Resume also sends Focus true before Pause false, while going to the background sends Pause before Focus. I want the host to track a paused flag and have Wait call EngineLoop.Suspend while it is set, so only the clock advances. Resume should send Pause false before Focus true, so both directions use the same order. The header comment on pause/resume needs the same update.

The game side probably needs a look as well. Crediting has to happen on coming back, and the save has to wait until the player's own figures are restored, or a scrambled value would be written to PlayerPrefs. The test starts with PlayerProperties[8] at 3, restarts, then pauses, waits 1300, resumes and waits 1. It should pin three things: TxtQuestNum reads 4/5, the saved properties hold 500, 5 and 4 at indices 1, 2 and 8, and EngineLoop.Exceptions is empty.